Switching to a picture (PNG) avatar leaves local face tracking running, even though such a model takes no face data. It should stop, so the camera and CPU are not spent on nothing. Face tracking is currently stopped only for the VTube Studio API model type, and that rule no longer matches how models get their data. Before any upper body has been seen, the live upper-body parts also claim the whole upper body is present. They should report that nothing is in view. The main view model should also be easier to follow.

When a model is selected, the handler records whether face tracking was already running. If the model type is VTubeStudioApi, it stops tracking with a fire-and-forget `Runtime.Face.StopAsync()`. Then it migrates the sprite catalog, calls `Runtime.SetModel` and sets `_sync`. The comment says VTube Studio API models get face data elsewhere. The rule I need is different: a SimplePng model takes no face data at all, so that is the type to stop tracking for. I'll keep the stop un-awaited as before, rewrite the comment to give the new reason, and keep the `wasFaceRunning` capture so tracking is still not started twice. `DemoFactory` builds a SimplePng avatar for an empty library, so a fresh install starts on exactly the case where tracking is wasted. I also need to check how switching from a PNG model to a Live2D one restarts tracking. It probably depends on `wasFaceRunning` and `UseCamera`.

`LiveUpperBodyParts` defaults to `GestureParts.UpperBody`. Until the first body frame arrives, the workspace reports every part as visible. Defaulting to `GestureParts.None` is the honest starting value. A test should pin that a new view model reports no parts, so the missing-parts display starts empty rather than complete.

For readability, this part of `MainViewModel` also holds status strings and commands that belong to other concerns: `GestureSearch`, `MemoryLabel`, `FpsLabel`, `BodyStatus`, `MissingPartsHint`, `ShowLiveBodyPreview`, and the `ResetPlacement`, `Touch` and `RefreshDevices` commands. The class is already split across partial files, and the shared fields, runtime and gesture workspace now sit in their own part. So I'd rather move these members into the part for their concern than leave one catch-all file. I must confirm that every binding and call site still resolves after the move, since generated properties and commands keep their names only if they are declared somewhere in the class. The usings for Storage, Streaming and SpriteRig become unneeded here. A Core namespace named `AlneVan.Core` is needed for a type this file uses. The reason for that name is unclear and worth a look.

Tests should cover three things. Selecting a SimplePng model calls `StopAsync` on face tracking. Selecting a Live2D model does not. `LiveUpperBodyParts` starts as `None`.